The rune puzzle in the mines (P4) has no test. It should be pinned down. Reached as a player would reach it, clicking the rune altar should start the puzzle and bring the puzzle panel into view. Turning the required rune should then light the ray, run the continue events and end the puzzle state. Without this, a regression in the mines' puzzle could slip through unnoticed.

The puzzle tests already drive scenes through the command runner, and the mines can now be reached from a new game: the new mines tests carry a static ToMines helper that walks the map, reveals the mines and loads SCN_Mines. The mines builder also places the rune puzzle. I reuse ToMines from the puzzle tests instead of copying the route, so both suites follow one path into the scene. Inside, I find the MinesPuzzleController and read its private rays list through SceneKit.Get to hold the first ray's GameObject.

The test should pin the whole arc. Before anything happens, the CanvasGroup alpha is 0 because Start zeroes it. Clicking RuneAltar and waiting a second should bring alpha to 1, show RuneButton1 and put GameState.Puzzle on the state stack, while the ray stays inactive. Clicking RuneButton1 should print "The runes align", activate the ray and show phase 20007 alone in phasesShown. It should also pop the Puzzle state and leave RuneButton1 not interactable, so a second turn cannot fire the events again. The phase number and text probably need checking against the puzzle's assets.